The Civil data classes cast the result of Enum.Parse with extra parentheses around the call, as in (CivProfileType) (System.Enum.Parse(...)). They also name their StringBuilder locals Str. Both make the code noisier and inconsistent with normal C# style. I want these places tidied for readability, with no change to behaviour or to the stored data format.

In the profile's Read method, ProfileType and UpdateMode are set by casting the result of Enum.Parse, and each call sits inside its own redundant parentheses. The entity-type switch further down has the same wrapping. A cast binds to the whole invocation anyway, so the inner parentheses add nothing. Removing them gives the same expression. The comment above already describes what matters here: an unknown name throws ArgumentException, and the fields assigned earlier stay partly filled. That behaviour, the order of reads and the switch that picks the entity subclass all stay exactly as they are. The part-type reader in another class has the same pattern and gets the same cleanup.

Alongside that, the many AsText overrides that use a StringBuilder named Str get the local renamed to sb. The appended text and the column formatting stay identical. Since this is purely cosmetic, no new test is needed. Existing round-trip tests for Read and Write, plus any AsText output checks, should pass unchanged. If any of those are missing, a quick round-trip of a profile with entities would confirm it.